The chroma and brightness getters read the cursor position through a redundant `.transform` hop even though the cursor field already gives `localPosition` directly. This clutters the code as part of a wider cleanup. The values these getters return must stay exactly the same.

Both getters divide the cursor's local x or y by the rect's width or height. Chroma scales the result by byte.MaxValue and adds 1. Brightness scales by twice byte.MaxValue and adds 1. They reach the position through `_cursor.transform.localPosition`. The cleanup reads `_cursor.localPosition` directly, so `_cursor` must already be a Transform, probably a RectTransform. On a Transform, `.transform` returns the same object, so the extra access only adds noise and a property call. Dropping it leaves the arithmetic, the int truncation and the +1 offset untouched.

This fits the nearby tidying: redundant casts, `as GameObject` after Instantiate, and a temporary before a return. I'm keeping it narrow. I won't touch the division by a zero-sized rect, because that path behaves the same either way. A test should pin the values the comments give: a cursor at half width returns 128 and at half height returns 256, the same before and after.